Saving user settings fails when a setting's value comes in as JSON. The value binds as a JsonElement, and the Mongo driver refuses to serialize that, so the settings never persist. A first-time user's settings are also written as an update rather than added. Both should simply save.

The settings model has a Key and an untyped object Value. System.Text.Json binds an object property to a JsonElement, and the MongoDB driver cannot serialize JsonElement, so writing settings throws. I don't want to change Value's type, because callers store strings, numbers, booleans, lists and nested objects there. Instead I'll put a converter on that property. It reads the raw JSON, wraps it as {"v": …} so BsonDocument.Parse accepts scalars and arrays too, and maps the result back with BsonTypeMapper.MapToDotNetValue into plain .NET values that the driver stores without complaint. Write just serializes the runtime type. A null value probably needs a look, because value.GetType() would throw on write.

In the controller, isAdd is never set to true, so a freshly constructed UserSettings goes through Update. It should be set to true when SelectByUserId returns null. Tests should cover round-tripping a string, a number, a bool, an array and a nested object, and first-time versus existing settings.